In the item setup code, the local that holds the freshly added PotatoItem component is named `ga`, which tells a reader nothing about what it is. It should carry a descriptive name so this setup block is easier to read and maintain. Behaviour must not change.

Right now the setup code adds a PotatoItem to `root` and keeps it in a local called `ga`. Through that local it sets itemProperties to Item, grabbable to true, grabbableToEnemies to false and isInFactory to true. It then sets mainObjectRenderer to the MeshRenderer under the model's "Body" child, or to any MeshRenderer in the model if there is no "Body". The name `ga` is unclear and says nothing about the component, while everything around it, like Item and model, has a plain name. I am renaming it to `potato`, which matches the component type and reads well next to those.

This is a rename of a single local. No assigned value changes, and the null-coalescing fallback for the renderer stays the same. I still need to check the rest of the method for any later use of `ga` and rename those too, or it won't compile. No other file should need a change. A test would only confirm that the built item still has the same PotatoItem field values and renderer as before.